Several tests for the space-ships console game repeat the same loop to skip turns: wait for the next prompt, then type a line that names no ship. The loop is copied into each test, sometimes written out by hand for two turns, which makes the tests noisy and easy to let drift apart. Skipping a given number of moves should be a single, readable step that these tests share.

Right now the "both shipyards build" test and both halves of the zero-HP test advance the game by hand. Two of them use a for loop of four iterations calling game.NextPrompt() then game.Type("x"), and the other repeats that pair twice inline. They all mean one thing, "pass this many moves without naming a ship," but the reader has to decode the loop every time. If the way a move is passed ever changes, for example a different filler line, each copy would need editing.

I'm moving that into a PassMoves(count) method on the Game helper, beside Type and NextPrompt, and I'll give it a comment saying it answers with a line that names no ship. That keeps each step of the loop exactly as it is now. A local helper in this test class would also work, but Game already owns the prompt and input plumbing, so other test files can use it too. The counts stay at 4, 4 and 2, and the assertions afterwards don't change, so the tests should still pass and still check the build messages, the prompt count and the "Победил" output as they do today.